When I open the colour picker for a subject or a teacher and then cancel it, the colour swatch still changes, usually to black, so a cancelled choice overwrites the colour I had. The subject grid can also fail when it has rows but no current row. Cancelling the picker should leave the colour untouched, and the subject view should cope with having no current row, as the teacher view already does.

Right now lblcolor_LinkClicked and lblcolorteacher_LinkClicked call ShowDialog on a new ColorDialog and ignore what it returns. Then they copy colorDialog.Color into lblsubjectColor or lblteacherColor. If the user cancels, Color is still the dialog's default, so the existing colour gets overwritten. I'll check that ShowDialog returns DialogResult.OK before assigning. That is the usual WinForms pattern. Pre-seeding the dialog with the current colour would also hide the problem, but it would still treat a cancel as a choice. So checking the result is the cleaner fix.

In the subject tab, the block that restyles the colour cell only checks that dgvsubjectView.Rows.Count > 0. It then goes on to change the style of CurrentRow. A grid can have rows while CurrentRow is null, for example during binding or after the selection is cleared, and this probably throws a null reference. The teacher block already guards with CurrentRow != null, so I'll add the same guard to the subject block. I'll also change the teacher-side comment, which currently says "Unlike the subject tab", so that it says the two tabs match. Tests should confirm three things: cancelling either dialog leaves BackColor unchanged, OK applies the picked colour, and refreshing the subject grid with rows but a null CurrentRow does not throw.